The static helper class that string splitting, quoting, emptiness checks and error-message building all go through is still called Util. That generic name hides what it does. The helpers should sit under a name that says what they are for, with every caller in the Google Sheets provider updated so it still builds and behaves as before.

In this CSV batch writer, quoted mode adds each cell as Util.al(Util.KY(value, this.separator)). The catch block wraps the exception text from Util.ar(ex) in an ApiException tagged "CSVHandler", stores it in this.error and resets currentRow. The class is being renamed to ErrorContext across the provider. Any call site still written as Util.x will stop compiling, so this file has to follow. I am not adding a forwarding alias called Util. It would keep the vague name alive and leave two spellings for the same helpers.

The change is only a rename. The arguments, the separator handling, the "CSVHandler" tag and the store-then-reset-row behaviour all stay the same. Other files use fY, aH, Ys, PJ and GetFunctionName through the same class, so I still need to search the whole project for anything left on Util. The tests worth pinning down are that a quoted-mode row splits and quotes values exactly as it did before, and that a failure is stored with the same message and the row is replaced.